Once the schedule manager has been force-stopped, calling Start never brings it back, so schedules stay dead until the process restarts. Also, when a schedule is still catching up on missed runs, another schedule's wake-up sends it through execution again, and its next run time moves on early. Start should work after a forced stop, and catch-up should finish without disturbing the schedule's next time.

Right now Start returns early whenever _forceStoped is set. The comment even admits that the flag is only cleared after this check, so once ForceStop runs, every later Start returns at once. I want to keep the guard only while a forced stop is still waiting for its running jobs, which is _forceStoped with _stoped still false. Once _stoped is true, Start goes on and the usual reset further down clears the flag. Treating _stoped as the sign that the jobs have drained is simpler than adding another flag.

The second problem shows up after such a restart. The loop counts a schedule as due either when its minute has come or when dataHoraNaoExecutado is non-empty. So any wake brought on by another schedule sends the schedule that is mid-catch-up back into Executar, which restarts its catch-up and probably moves dataHora forward. I'll go back to the plain minute comparison. I still need to check that missed slots keep being processed through Executar's own path. The test should force-stop, restart on a thread, and use a slow three-slot catch-up next to a fast schedule due a few seconds later. It should check that dataHora after the catch-up equals the value read when execution began.